In the pattern editor's loading code, the path built from the example file name has the generic name `filepath2`, which says nothing about its purpose beside `filepath`. Give it a descriptive name so the code reads clearly. Loading behaviour must stay exactly the same.

The method builds two paths under the working directory. `filepath` is ".\mtp\" + strDirectory + "\" + PatternName + ".pattern". The second is the same directory plus exampleName, with no extension added. That second path only feeds the three-argument `PatternFile(filepath, ..., false)` call in the else branch. Calling it `filepath2` suggests it is a second pattern file, when it is really the example file. That is confusing, because the nearby comment talks about building the table from the exampleName file. Renaming it to `examplePath` ties the variable to `exampleName` and makes its role clear.

This is purely a rename inside a local scope. The string expression stays the same, and so do the argument order and the `false` flag. I only need to update the declaration and the one use in the else branch, and confirm nothing else in the method refers to `filepath2`. No other file can see a local variable. A test should show that `PatternTable` loads the same rows as before for both the pattern-name branch and the example-file branch.